The page save and load routines set the writer's or reader's LastID to bare numbers: 17 for a page, 18 for a line, 19 for an item, 20 for the various-settings block. These values are the error codes reported when a read or write fails. Nothing in the code says what 17 or 18 means, and the comments call them "record tags". That makes failures hard to trace and invites mismatched or reused values. Each record kind should identify itself by a clearly named error code that is defined in one place on the main help class. The numbering should stay as it is.

In the page class, every Save and Load variant starts by assigning Writer.LastID or Reader.LastID to the literal 17: SaveV1, SaveReaderV2, SaveWriterV2, LoadReaderV1, LoadReaderV2, LoadWriterV1 and LoadWriterV2. Each line then sets its own 18 when it saves or loads itself. The comment in SaveV1 calls this value a "record tag" and names 18 directly. As far as I can tell, LastID is what the IO layer reports when something goes wrong, so it is really an error code, not a tag stored in the file. The magic numbers hide that and tie the page to knowledge of what the line uses.

I want to use named constants on TDHelpMain: Error_Page for the page, Error_PageLine for the line, Error_PageItem for the item, and Error_PageVarious for the various block. I'm putting them on TDHelpMain rather than on each class so that all the codes sit side by side, where a collision would be obvious. Every Save and Load method already receives Main, and these constants are referenced through the class name, so they fit naturally there. A local const in each class would still scatter the numbering. An enum would mean casting at every assignment to LastID, because it looks like a plain integer. Probably the constants should keep the values 17, 18, 19 and 20. Anything that maps or displays these codes, whether inside IOBinaryReader/Writer or in user-facing messages, still needs a look to make sure it keeps working.

Behaviour must not change. The count write and read, the check that rejects a page when ItemCount < 0, and the loop over lines all stay untouched. Only the value source of LastID changes. The comment in SaveV1 should now describe this as the page's error code and refer to Error_PageLine instead of 18. The matching comment in the line class should point back to Error_Page. The line, item and various classes need the same substitution across all their Save/Load variants, including the item class's separate assignments for the parent case, the layout-fields case and the ID read.

A test should check that a failure during page, line, item or various reads still reports 17, 18, 19 or 20 respectively. It should also check that the constants hold those exact values, so a later renumbering can't silently change reported error codes. A round-trip save and load of a page with a few lines should produce the same output bytes as before.